In the game installer the pause menu also acts as the input handler. Anything that asks for an InputHandler gets the pause menu's instance, and the pause menu is left out of the navigation service's screen registration. Keyboard input should instead be handled by a dedicated keyboard handler. The pause menu should be an ordinary screen, built on its own and registered with the other screens, so the two responsibilities stop being tangled. Then input can change without touching the pause menu, and the pause menu can navigate like any other screen.

Today BindServices binds InputHandler to PauseMenuComponent as a singleton. A later binding then builds InputHandler and casts the result back to PauseMenuComponent, so the pause widget reaches that same instance. Because of this the screen registration with the navigation service lists only CustomGameScreenPresenter and MothershipTutorialMediator. The comment there says the pause menu is the InputHandler, which probably means it is hooked into navigation some other way. The cast ties correctness to the bind order, and it would break at runtime if InputHandler ever resolved to anything else.

I'll bind InputHandler to KeyboardInputHandler as a singleton. PauseMenuComponent becomes a plain BindSelf, like the presenters around it. The old bind used AsInstance with the built InputHandler, and that has to go, because once InputHandler is KeyboardInputHandler the cast would fail. Since the pause menu no longer comes in through the input path, I'll add it to the IScreenState array passed to the navigation method, between the custom game presenter and the tutorial mediator, and update the comment to match. One catch is that this now requires PauseMenuComponent to implement IScreenState. I still need to check that, and I need to confirm KeyboardInputHandler exists and implements InputHandler. I also want to check whether the pause menu relied on receiving input callbacks as the handler. If it did, it will now have to get them from KeyboardInputHandler or through navigation.

A test should check three things. Resolving InputHandler gives a KeyboardInputHandler. Resolving PauseMenuComponent gives a PauseMenuComponent that is not the InputHandler instance. That same pause menu instance is among the screens registered with the navigation service.